When a unit row in the unit grid has no model chosen yet, closing the form shows the unit-name error message, which confuses users because their name may be fine. Also, a value still being edited in a cell is sometimes not counted when the form checks its rows. Users need a clear message about the missing model, and the check should see what they last typed or picked.

Today the closing handler walks dataGridView1.Rows and folds four conditions into one test. A null model in column 2, a null or empty name in column 3, and a name with invalid file-name characters all show Properties.Resources.MSG_NAME_ERR. Only the focused cell differs: it moves to column 2 when the model is missing and to column 3 otherwise. So a missing model produces a name error. The loop also reads cell values without committing an edit that is still open, so the value in the active cell may not have reached the cell yet.

I'll commit the open edit with dataGridView1.EndEdit() before the loop. Then I'll split the check into two. A missing model gets its own message, "Choose the model of each unit.", and focuses column 2. The name check keeps MSG_NAME_ERR and always focuses column 3. Both still set e.Cancel and return on the first bad row. I'll also set EditMode to EditOnEnter so the model combo opens on one click. That makes picking a model easier, and EndEdit still matters for it. A test should cover three cases: a row with no model gives the model message with the current cell in column 2, a bad name gives the name message with column 3, and a value typed but not yet committed is validated.